The inline-tag type values are spelled differently across the converters. Some code says Opening/Closing, some OpeningTag/ClosingTag/StandAloneTag, and some StartITag/EndITag, all for the same idea of an opening, closing or standalone inline tag. Anyone reading or writing converter code has to remember which spelling applies where, and code written against one naming does not line up with the rest. There should be one consistent set of names, Open, Close and Empty, used by every converter. The MSG bounding-text matching must behave exactly as it does today.

This part of the MSG converter works out whether text is bounded by matching inline tags. A start/end check returns false unless both chars carry an ITag with the same Name, the first is an opening tag and the last a closing tag. The two small predicates, isOpneingITag and isClosingITag, test a char's ITag type. The skippable checks look for an opening tag at startIndex or a closing tag at endIndex and then call BoundingTextFinder to find the partner. IndexOfClosingITag and IndexOfOpeningITag walk forward or backward from a given tag. They count a nest level over same-named tags and return the index where it drops to zero. Every one of these decisions compares against SectionTag.Types.Opening or SectionTag.Types.Closing.

The trouble is the enum itself. The span cleanup elsewhere in this converter uses OpeningTag, ClosingTag and StandAloneTag. The delimited converter uses StartITag and EndITag. This file uses Opening and Closing. I am collapsing these into one set: Open, Close and Empty. Once the enum carries only those members, every reference here has to move to the new names.

I could keep the old spellings as aliases with the same underlying values. That would let this file compile untouched. But it keeps several names for one concept, and the next reader still has to learn that Opening and OpeningTag are the same thing. A single set of names, with every caller updated, is the cleaner result. The compiler will also flag any place I miss, so nothing slips through.

The change in this file is purely a rename. Opening becomes Open and Closing becomes Close in each comparison, and nothing else moves. The null checks, the Name equality, the starting nest level of 1, the scan directions and the return on reaching zero all stay as they are. The argument checks and their exception types stay too. Standalone tags never take part here: the nesting loops only react to the two paired types. So a same-named Empty tag inside a pair still leaves the nest level alone. The misspelled isOpneingITag is private and unrelated to the enum, so I leave its name alone rather than widen the change.

Other code has to follow. The span-cleaning logic in the other MSG file switches from StandAloneTag, OpeningTag and ClosingTag to Empty, Open and Close. The delimited converter's formatting-tag appender switches from StartITag and EndITag to Open and Close, including its check that skips the id attribute on closing tags. The Import call in the other MSG file also gains a segmentation-mode argument, but that is a separate adjustment, not part of this rename. Any remaining references elsewhere in the project probably need the same treatment. The build will show where.

Because behaviour should not change, the tests should pin down the matching rules rather than the names. Take a section with an opening and closing tag of the same name, with nested same-named pairs inside. IndexOfClosingITag and IndexOfOpeningITag must each find the correct outer partner. Mismatched names, or a closing tag at the start index, must make the start/end check return false. Passing an index that does not hold the expected tag type must still throw ArgumentException, and an index outside the chars must still throw ArgumentOutOfRangeException. A standalone tag of the same name placed between the pair must not shift the result. The existing MSG and delimited conversion tests should pass with identical output.